The private helper that builds and caches the EmulsionPoint lookup query, and the two static fields that hold its cache, carry opaque suffix-numbered names such as CreateQuery_EmulsionPoint_23_2, _sq_23_2 and _lastModel_23_2. These names say nothing about what they hold, so readers have to trace the method body to understand the caching. I want these private members renamed so their purpose is obvious at a glance: a query for EmulsionPoint entities, cached per model. Behaviour, the query itself and the public surface must stay exactly as they are.

Today the collection-loading code checks the id against DBNull.Value and, when there is one, calls CreateQuery_EmulsionPoint_23_2 with OdtDataSource.StarfishMetaModel. It then hands the resulting select query to QueryEntities<IImplEmulsionPoint>, passing the id as an integer value operand. The helper returns the stored _sq_23_2 when it is non-null and the model passed in matches _lastModel_23_2. Otherwise it builds a select on the EmulsionPoint entity that projects _XM3760 and ID and filters _XM3760 for equality against parameter 0. It then stores the query and the model before returning the query. The logic is fine. The problem is only the names: the "_23_2" suffix has no meaning I can tell, and "sq" is cryptic.

I will rename the method to CreateEmulsionPointQuery and the fields to emulsionPointQuery and emulsionPointQueryModel. The field names should make it clear that the model field is the cache key for the query field. I am deliberately not touching the attribute name "_XM3760". That is a string looked up in the model through entity.GetAttribute, so changing it would break the lookup; its meaning stays unclear to me. I am also not restructuring the cache, for example into a dictionary keyed by model or a lazy holder. Any such change would alter behaviour in a pure naming cleanup. I am also leaving the local "sq" in the caller unchanged to keep the edit narrow.

All three members are private static, so the only reference to update should be the call site in this file. I still need to confirm that nothing reaches these names through reflection or generated partial classes. Other similarly suffixed helpers probably exist elsewhere, but they are out of scope for this change. The null-check and model-equality condition must keep reading the same two fields in the same order, and the assignments must still happen before the return.

A test should confirm the cached behaviour is unchanged. Two calls with the same model should return the same query instance, and a different model should produce a fresh query. Loading EmulsionPoint children for a root with a non-null id should still return the same entities as before.